In the per-layer-state export loop, the variable holding the generated PNG name is called `layerStateFileMod`. That name is unclear about what it holds. It should be named for what it is, with no change to the footer label or the saved file.

For each layout and layer state, the loop builds one string: `fileDialog.FileName`, then "-layout ", then `view.PageName`, then "-layerState ", then `layerStateName`, then ".png". When `printLabels` is set, that string becomes `settings.FooterText`. After `ViewCapture.CaptureToBitmap` returns a bitmap, the same string is joined to `directory` with `Path.Combine` and used as the target for `bitmap.Save`. It is plainly the output file name, but `layerStateFileMod` makes a reader wonder what is being modified. I'm renaming it to `layerStateFileName`.

This is a rename only, so all three uses change together: the declaration, the footer assignment and the save path. Missing one would break the build rather than change behaviour. I could pull the name construction into a helper, but nothing here calls for that, so I'll keep the change small. A check should confirm that the footer text and saved file names are byte-for-byte the same as before.